BuchungBilanzTypen gives several names to the same booking type, and callers pick among them at random (Summen, NormalUndManuell, MultiBuchung, Halboffen and so on). This makes the code hard to read and search. Each type should have exactly one name, and every caller should use it.

The cache setup in this class fills the outer dictionaries, such as loadedKontenwerte and loadedBuchungenSeperated, with one entry for each value of BuchungBilanzTypen. Today it casts Enum.GetValues and calls Distinct. Its comment explains why: a name that is another name of a value has to count once. Enum.GetValues returns each underlying value once per named member, so an alias yields a repeated value, and Dictionary.Add would throw on the duplicate key.

Once the enum keeps only one canonical name per value, the Distinct call and that sentence of the comment serve no purpose. I plain-iterate Enum.GetValues as the typed loop variable and drop the Cast as well. Everywhere else, uses of the old aliases move to the canonical members: Summenbilanz, Finanzbuchhaltung and Handelsbilanz. That includes the raw SQL built from (int) casts. The rest of the callers still need a look.

If an alias were ever added again, construction would now fail with a duplicate-key exception instead of quietly collapsing the entries. I prefer that, because it fails loudly. A test should build the manager without an exception and check two things: that both outer caches hold exactly one entry per enum value, and that the enum's values are pairwise distinct.